Several fight behaviours break in ways the current tests don't catch. Enemies that aim at the player throw exceptions once the player is gone. A shielded-attacker wave fails if its parked partner was shot first. A special-squad member left without its partner never settles. Suicide attackers don't reliably turn and fly left. After the laser, menu music can end up on the wrong audio source. Re-pressing fire or the boss re-aligning can start duplicate fire chains. The Green Land hills can drift apart when one wraps. Each case needs a fix and a regression test so it stays fixed.

Most of these bugs come from the same pattern: scripts assume an object still exists. SpecialSquad, OneJet and Boss5 call FindGameObjectWithTag("Player").transform with no null check, so a missile aimed after the player is destroyed throws. ShieldedAttackers renames ShieldedAttackersB right after finding ShieldedAttackersA, and B may already be gone. SpecialSquad's partner step calls parent.Find(...).gameObject on a partner that may be destroyed. The lower member, ThirdClone, also only moves while cp.y > 0f, so it never has a proper target height. My fix is to guard each lookup. A missing player falls back to the missile's own position, which leaves a zero difference and keeps the current rotation. A missing partner is simply skipped. The lower member rises while its y is below 5.

The laser bug works differently. SoundManager replaces the public audioSource with the laser's temporary AudioSource, so a later changeAudioSourceClip plays music on an object that is about to be destroyed. I'm giving the laser its own private source and leaving audioSource as the music source. The stop call when the laser ends has to target that same laser source.

For the boss, Update can call StartCoroutine(Fire(0f)) again while an earlier self-rescheduling chain is still pending, so two chains fire at once. I'll store the started Coroutine and stop it before starting a new one. I'm choosing this over adding more boolean flags because FireRoutineCalled already exists and clearly doesn't prevent the overlap. OneJet's static MissileLoaded becomes a per-instance field, so one jet's Start no longer resets another's missile timing. The user bullet re-press, the suicide attacker paths, the drones and the hill repeater probably live in scripts I still need to open. I expect similar causes there: a duplicated coroutine, an exact height comparison, an unguarded player lookup, and a wrap that repositions relative to the wrong image.

For the tests, I'll add a helper that steps the host frame by frame for a duration and counts distinct objects with a given name. A snapshot count misses bullets that spawn and die between checks. The bullet test presses, releases and presses again, then expects exactly 2 new bullets in one second. The boss test waits until a BossBullet appears, moves the player 0.5 up and back, and expects exactly 3 bullets over 3 seconds.

The other tests each trigger one failure directly. The drone test destroys the player, checks that nothing printed contains "Exception", and checks the drone doesn't move. The shielded test shoots B while parked, destroys ShieldedAttackers1, and asserts the renamed child order. The squad test first resets the private static PositionsSwapped through reflection, because statics leak between tests. It hits the lower member 31 times, destroys the upper one, and expects the lower member to reach y 5 and stay there. The suicide test checks each attacker's line height, then moves three of them near y 2.5 and expects all to move left by more than 1 while the C pair keeps 5 and 0.5.

The hills test shifts every image 20.47 left, waits briefly, and requires Hills1 to stay first with 20.48 spacing to three decimals. Finally, the laser test plays SoundMap2 after the laser ends and asserts that audioSource sits on the SoundManager object, is playing, and holds Map2Clip. Several tests remove the player's BoxCollider2D so that collisions don't end the run too early.